The S3D import into Revit is supposed to build members with real structural sections taken from the model's section data. It should work in both metric and imperial models. Today the service carries leftover imports it no longer needs. It also names the unit-system flag after a different tool than the one the S3D/SkyCiv model comes from. This flag is what the section-building step reads. Tidy this up so the import compiles cleanly against the current utilities and reads consistently.

Right now the service looks at structure_obj.settings.units["section_length"]. When that is "mm" it sets up metric Units, sets famModel.UnitSystem to "metric" and sets a flag named seldeza_unit_system to "METRIC". Otherwise it does the imperial equivalent. Later it hands that flag to SectionUtil().CreateStructuralSection along with sectionData. The new CreateStructuralSection reads the shape from the first polygon and converts dimensions, area and inertias through GetConvertedValue using unit_system. So the string passed in must be exactly the value that GetConvertedValue expects. I will keep the "METRIC" and "IMPERIAL" values as they are and only rename the variable to skyciv_unit_system, matching the SkyCiv naming the rest of the import already uses, such as HandleSkyCivObject.

The variable is not declared in this method. It is probably a field of DraneNiaService, and that declaration needs a look so it gets renamed too. The rename has to touch every reader, or the build breaks. Autodesk.Revit.DB.Analysis and NorteTec.Util.ListenerClasses are not used here any more, so I am dropping those usings, as I am dropping Autodesk.Revit.DB.Analysis in the sibling file. A test should import one mm model and one non-mm model. It should check that the unit flag and famModel.UnitSystem agree, and that the section area comes out in Revit's internal units.